When a building preview's pivot sits outside the render camera's view, rendering it freezes the game. The code shrinks the building step by step until it fits the camera frustum, but no scale can make such a building fit, so the shrinking never ends and the frame never finishes. A misplaced building should never lock up the game. The wanted behaviour is that rendering always finishes: when a building cannot be made to fit, it should end up shrunk to nearly zero rather than shrinking without end, and the render camera should be cleaned up as usual.

In BA_RenderBuildings there are four near-identical branches. Each one activates a child building of BA.ChildBuildings and then loops while IsInFrustum(RenderCam, ...) is false, taking 0.025 off each axis of localScale on every pass, all within one frame. This works when the pivot is visible, because shrinking pulls every vertex toward the pivot until all of them are inside. If the pivot itself is out of sight, the vertices collapse onto a point the camera cannot see. The test never passes, the scale drops below zero and keeps falling, and the loop never ends. The frame hangs.

The fix is to also require that localScale.x is greater than 0.025f in the loop condition. That stops the loop before the next step could take the scale past zero. All three axes lose the same amount on each pass, so checking x alone is enough as long as the buildings start with uniform scale, which is probably true but still worth a look. I could instead cap the number of iterations, or test the pivot against the frustum before the loop. But a bound on the scale states the real limit directly: below zero there is nothing left to shrink, and the building would only mirror and grow again. The guard also keeps the existing result for buildings that do fit, since those leave the loop through the frustum test first.

Float error matters here. Repeatedly subtracting 0.025f from 1 need not land exactly on 0.025, so the final scale is somewhere between zero and 0.025 rather than an exact value. The condition must go into all four loops, or any branch left unchanged can still hang. I am keeping the current structure and not merging the duplicated branches. I am also updating the comment above the first loop to say why the loop can stop early.

A test should move a preview, such as the last child of the reference lot, behind the camera along local z. It should then run a short wait under a timeout to prove the frame ends. It should check that the render camera is gone afterwards, as it is after a normal render. Finally, it should assert that the scale lies between zero and 0.025.